The card-icon load in the store inventory object's setData calls getResource_ with a defaulted third argument typed as an Array. That type does not match the progress-object parameter the method declares. Make the call match the real signature so the code compiles and the icon loads as before.

In setData, after the loading count for resourceId goes up in m_loadingResources, the code asks uiDomain.getResource_ for a Texture2D. It passes default(haxe.root.Array<object>) as the third argument and a callback closure that captures cardIcon and iconPath. The third parameter is probably a progress reporter. Since the value is only a default, it is null at runtime, but the declared type is wrong for that slot. The same mismatch shows up elsewhere: the featured pack item passes an Array default, and the loading screen and autoresolve pass Array or StringMap defaults to the same method.

I'll write default(utils.IProgressObject) here, the same as the featured-item call, rather than a bare null. Keeping the explicit type lets the generic getResource_<object> overload resolve the same way it did before, and it makes the intent readable. Nothing else changes: the async callback, the failure that is only logged, and the hideUnitIcon branch all stay as they are. I should still look at other getResource_ callers. A test should confirm that setData still returns before the icon arrives and that cardIcon receives the texture later.